When a refresh fails because the fair service is unreachable, the fairs already on screen should stay there and the view should still report that it has items, rather than going blank. This needs a test that pins that behaviour down, so users who lose connectivity keep seeing what they had.

The existing tests cover picking a month, moving the carousel and refreshing while the service is up. None cover the case where the service goes down between the first load and a later refresh. The test helper can start and dispose the fake server but cannot take it down mid-test. So I give it a Stop method that disposes the server, which makes the app's later calls get refused. I don't need a separate error-stub route for this; a refused connection is closer to a real outage.

The test seeds one fair, "kept1", opens the view, stops the service, runs RefreshCommand and waits with Device.Settle. It then asserts that ItemsList[1] still contains "kept1" and that HasItems is still true. I still need to check whether the refresh path already keeps the old list on failure or whether it clears it before fetching.